When the character runs, its leg animation plays at the wrong rate. It is paced as if every cycle were a walk cycle, so the run cycle's stride distance is ignored and the feet slide or skate. Running legs should be timed to the run stride, walking legs to the walk stride, and both should still honour the scale factor passed to ScaleWalkRunCycles.

Right now ScaleWalkRunCycles stores only primeUnitsPerWalk, which is unitsPerWalk times the factor. Its comment says outright that leg speed uses that one value for both walk and run. In the update, the code sets speed to "run" when distance / deltaTime exceeds walkRunSpeedThreshold and then picks the leg animation. After that, animator[legs].speed is always computed as distance * length / (primeUnitsPerWalk * deltaTime). That means unitsPerRun never affects playback, and the run clip is timed against the wrong stride length.

The simplest consistent fix is to have ScaleWalkRunCycles also store a scaled run distance, primeUnitsPerRun = unitsPerRun * factor. The leg-speed formula then divides by whichever of the two matches the cycle just chosen. I key that choice off the existing speed string rather than checking the threshold a second time, so it can't drift from the animation selection. The explanatory comments need updating to match. Torso speed stays as it is.

One thing still needs a look: whether OnReset or any other code path sets primeUnitsPerWalk without going through ScaleWalkRunCycles. If one does, primeUnitsPerRun has to be set there too, or it will stay at zero and the division will produce infinite speed.

A test should fix a scale factor and feed in motion above the threshold, then check that leg speed uses unitsPerRun * factor. It should feed in motion below the threshold and check that walking still uses unitsPerWalk * factor.